In the method that works out how strong the lens flare is for the current sun or moon, the local variables have misleading names. The light's intensity is called "belt", and the sun and moon fade factors are called "belted" and "moonBelt". Those names read as if they were some geometric band, which they are not. Anyone tuning the fade thresholds has to decode them first. Please give them names that say what they hold, without changing any behaviour.

The method reads `_sunLight.intensity`, or 1 when no light is set, into a local called `belt`. In the moon branch it turns that into a fade factor with SmoothStep over InverseLerp(0, 0.02, belt) and multiplies it by `moonStrength`. In the sun branch it does the same over `horizonBand` (0.1) to get `belted`, which drives both the return value and the "Sun, fading" status text. The comments already talk about intensity, so the word "belt" only gets in the way. I will rename `belt` to `intensity`, `moonBelt` to `moonLevel`, and `belted` to `sunLevel`.

This is a pure rename. The thresholds, the 0.999 cutoff for the plain "Sun" status, the percent format and the return values all stay the same. I need to check that `intensity` does not shadow a field or another local in this scope. The names `_sunLight` and `horizonBand` are the ones close by, so a clash seems unlikely, but the compiler will tell me. All the uses sit inside this method, so nothing else should need to change. A test should confirm the outputs are unchanged: 0 at intensity 0, full at 0.1 and above for the sun, and the moon fade saturating at 0.02.